When the plugin runs on a machine whose regional settings use a comma as the decimal separator (for example German), readings from the hub come in wrong or fail. The hub always sends numbers like "21.5" with a point. Parsing them by the machine's culture either misreads the value or throws. A throw aborts the update, even for attributes that have no HomeSeer device. Temperatures, setpoints, power, energy, voltage, levels, hue and the other numeric attributes should be read correctly whatever the host machine's regional settings are.

Right now every numeric attribute on a hub device is turned into a double with a plain Double.Parse on the attribute string. This covers battery, power, temperature, energy, voltage, activityLevel, tiltAngle, pressure, windDirection, windSpeed, illuminance, the cooling, heating and thermostat setpoints, humidity, colorTemperature, level, hue and saturation. That overload uses the current culture. The comment above the battery parse already says so: "21.5" is read according to the machine's decimal separator. On a de-DE machine the point is a group separator, so "21.5" may come back as 215 or throw outright. The comment also notes that the parse runs before the map lookup, so a bad parse throws even when no HomeSeer device exists for that reading.

The cause is simple. The hub's JSON values are culture-neutral text with a point as the decimal mark, and we interpret them with a culture-sensitive parser. The fix is to pass CultureInfo.InvariantCulture to every one of these Double.Parse calls, and to add the System.Globalization using.

I could switch to Double.TryParse and skip bad values. That would also change the behaviour for genuinely malformed input, and it is a separate decision. I could also set the process or thread culture to invariant at startup, but that would change how HomeSeer sees everything we format. It would also hide the problem rather than state at each call site what format the hub speaks. Passing the culture explicitly is the narrow, honest fix. I am keeping the existing comment about parse-before-lookup and rewording only the culture sentence.

Edge cases: integers like "87" or "255" parse the same either way. Negative temperatures with a leading minus are fine under the invariant culture. Values with a thousands separator should not come from the hub, though under invariant a comma would probably be taken as a group separator. That is still worth a glance but is outside this fix. The parse-before-lookup ordering still throws on truly unparseable text, and I am not changing that here.

The same culture bug runs the other way when we send values to the hub. The cooling and heating setpoint requests concatenate cc.ControlValue directly into the URL, which formats by current culture and would produce "21,5". Those should use ToString with the invariant culture too. While I am in those request builders, the speak and playTrack text also needs escaping for the URL. Other nearby fixes are going in alongside this one. SetIOMulti returns early on an unmapped device instead of continuing with the rest of the batch. The unit-code dropdown misses 16. Duplicate reconnect loops are possible. The mode regex matches prefixes and metacharacters. Those are separate issues that belong in the same round of fixes.

For the test, the existing sync test should run under a comma culture applied to the current thread and to new threads, since handlers may run elsewhere, and restored afterwards. With the hub sample still sending "21.5", the stored temperature must equal 21.5 formatted in the current culture. That pins down that the parse read the point as the decimal mark rather than producing 215 or throwing. The integer assertions for switch, level, battery and illuminance should keep passing under the same culture.